The document check fails for fee documents that have no invoice header (RECH_KOPF). It reads the first row of an empty result and stops with an error. Such documents should simply be skipped by the line check.

Separately, the "FBG assignment present" switch should honour the settings saved per ACL in the settings dialog, and fall back to the global options only when that ACL has no saved row. Today the main window ignores what was saved.

The detail check loops over dtDetailBuchung and, for every line, reads dtPrf.Rows(0)("AUSDRUCK_FEHLT"). dtPrf comes from the query filtered on rk.ID = @ID_RECH_KOPF. A fee document has no RECH_KOPF, so dtPrf is empty and Rows(0) throws. I could guard each dtPrf access inside the loop. But nothing in the loop can be checked without the header, so I make the loop's upper bound -1 when dtPrf.Rows.Count = 0. The body then never runs, and the code after the loop still runs as before. A short comment says why. A test should feed a document without a header and expect no exception. A normal invoice should still be flagged when AUSDRUCK_FEHLT = 1.

The mode switch sets bolFBGZuordnungVorhanden from C_Optionen.GetNumber, which reads only the global options. That means the ACL row the settings dialog writes to CUST_SEPA_MGBEITRAG is never used. The settings tests expect GetSetting to return the ACL row, or the global option when there is none, so I call GetSetting("SEPA_FBG_ZUORDNUNG_VORHANDEN", "Number") and wrap it in CBool. I still need to check that the "Number" kind is matched without regard to case, since the jobs write it in capitals. A test should show the flag true before any save and false after the user unchecks it and saves.